The database layer no longer builds. The shared logging library now lives under the AlnoTro.Logging namespace, but this schema-setup file and its sibling DBManager files still import and fully qualify the old DNAGedcom.Logging namespace. The calls that make sure unique indexes exist on FTDNA_ICW2, GM_ICW and GM_Kit also pass named arguments that no longer match the helper's parameters. The project needs to compile against the renamed logging library again, with the same tables, indexes and legacy GM_Kit handling as before, so a fresh database initializes and an existing one reopens cleanly.

Right now this file imports DNAGedcom.Logging for its logging calls. During table setup it calls EnsureUniqueIndexAsync three times with named arguments. FTDNA_ICW2 gets a unique index over eKitKit, eKitMatch1 and eKitMatch2 named IDX_FTDNA_ICW_RRI2. GM_ICW gets one over kita and kitb named IDX_GM_ICWa. GM_Kit gets one on kit_num named IDX_GM_KIT, plus a list of columns: name, sex, email, mtHaplo, YHaplo, WTNameID, id_ged and Source. The names used are desiredIndexName, manageIndexNames and uniqueTargetColumns.

There are two separate causes. First, the logging library's namespace has been renamed to AlnoTro.Logging, so every using directive and every fully qualified call such as DNAGedcom.Logging.AppInsightsLogger.LogError now points at nothing. Second, the helper's parameters are probably now uniqueIndexName, indexesToDrop and coalesceColumns, so the old named arguments are compile errors. The new names say more clearly what each one does. One is the name of the unique index to end up with. One lists existing indexes to drop first, which is why each call passes the same name it then recreates as unique. The last lists the columns whose values are merged when duplicate kit_num rows collapse. I still need to check the helper's definition to confirm those names exactly.

I am renaming at the call sites rather than adding an alias or a forwarding overload. The values, order and meaning of the arguments stay the same, and a second namespace or an overload with the old names would leave two spellings of the same thing in the code. I keep the named-argument style because with three similar array parameters, passing them by position would be easy to get wrong. In this file I change nothing else: the non-unique CreateIndexAsync calls and the GM_Kit_legacy migration stay as they are.

The same namespace change has to reach every DBManager partial, both the using directives and the fully qualified calls in places like the WikiTree slug migration and the kit-summary rebuild. The kit-loading code calls AppendServiceKitsIfPresentAsync, and that method needs a definition in that partial. It should check sqlite_master for the table, append results only when the table exists, rethrow OperationCanceledException, and log any other failure per company without aborting the rest of the load. There are probably other callers of EnsureUniqueIndexAsync or of the old namespace elsewhere in the solution, and I need to search for them.

Tests should check the behaviour that these setup calls protect. InitDB on an empty directory should create every expected table, including FTDNA_ICW2, GM_ICW and GM_Kit, and a second InitDB on the same file should succeed. That second open runs the unique-index setup against tables that already exist. When another connection holds BEGIN IMMEDIATE, InitDB should return false and the last error message should start with "DATABASE_LOCKED|". Adding the same DNA kit twice should leave one row and keep the stored name.